The crafting job builds each Dvergr crafter, uses it, and then makes one 250-Coin offering that raises it to level 2. It never checks what happens when a player offers Coins to a crafter that is already at its highest level. The job should also exercise that case, so the run shows whether the offer is refused and whether the player keeps their Coins.

Right now the job clears Coins once at the start. For each crafter it then gives the build price plus 250, places it with the Hammer, uses it, and makes one offer. That leaves the player with 0 Coins after each crafter. If I add a second offer at max level, the player needs Coins in hand, or the refusal could just be an ordinary "not enough Coins" message. So each crafter gets price plus 500, leaving 250 spare after the first upgrade. I also clear Coins inside the loop, before each give. Then the balance for each crafter starts clean, and the spare 250 left from the previous crafter doesn't pile up into the next one.

The new step calls Offer(station) again right after the first upgrade. It reports the result together with the level and the remaining Coins. The comment marks this as the mistake the job is meant to show. The module header also gains "up to its highest level". The test has to pin down three things. Each crafter now reports "now level 2, 250 Coins left". The second offer reads "taken True" with the "fully upgraded" message. And the level stays at 2 with 250 Coins still left, for all three crafters. "taken True" with the balance unchanged is the key case: the item goes through the offer path, but nothing is spent and nothing changes.